The dataset built here holds only the merged contract-status lookup. The QM manual status codes ("QMHandbuchStatus") are not available on their own, so anything needing just those statuses cannot find them. Both the combined table and a standalone QM manual status table should be in the dataset.

Right now I create dt1 as an empty "CFHKonZertStatus" table and load dt2 from "QMHandbuchStatus". I merge dt2 into dt1 inside a using block, so dt2 is disposed when the block ends. Only dt1 goes into ds. Merge copies dt2's rows into dt1, so after the block the QM statuses exist only inside the combined table and never as a table of their own.

I will add dt2.Copy() to ds inside the using block, while dt2 is still alive. Adding dt2 itself is wrong because the using block disposes it. Copy() brings the schema and rows, and the table name should carry over, which probably keeps the two table names distinct in ds. That needs a check, because a name clash would make Tables.Add throw. I will also update the comment. A test should assert that ds contains both tables and that the QM table holds the same rows that were merged into dt1.